When a level has the achievement collector but no achievement system, finishing it raises errors instead of ending cleanly, and the level's stars may not be saved. Levels without an achievement system should end normally, win no achievements, and save their stars.

Right now Awake sets achCollector to this, looks up AchievementSystem.Instance(), and only disables the component when none is found. That keeps Update from running, but the static entry points treat a non-null achCollector as meaning "ready". CompleteLevelCheck has no such guard at all and switches on the loaded level. AddGrassSeed checks only the GrassGifManager before calling achSystem.ReachAchievement. Either one can reach the null achSystem when a level ends. I could add a null check on achSystem in each method. The class already uses "achCollector is null" as its one skip signal, though. So I'll clear achCollector in Awake when no system is found, make CompleteLevelCheck return early, and add achCollector to AddGrassSeed's condition. The other entry points probably already honour that signal. I'll still check them, and I'll update the doc comments to match.

The test should build the level-6 scene with the AchievementSystem's object deactivated. That should make Instance() come back empty, though I need to confirm it. The test seeds level1_0_stars with 2, runs to the level's end, and asserts that level1_2_stars is 3 and that no errors were logged.